Adding a new scene state, such as a level selection screen, currently forces the author to override every menu-event hook, even those the screen never uses. A scene should only implement the menu event kinds it actually handles, so new states stay small.

The base scene state declares four abstract factories that map menu input to a handler: ReturnMenuEventMethod, ReturnMenuEventStringMethod, ReturnMenuEventIndexMethod and ReturnMenuEventIntMethod. Because all four are abstract, every concrete state has to override each one. The new level selection state only needs the int variant, to route a unit button index to UnitButtonClicked, and a trivial description handler. The rest would have to be stubs returning null.

I'll make the string, index and int factories virtual, each returning null by default, and leave ReturnMenuEventMethod abstract as the one hook every state must supply. Existing overrides should still compile as before. The dispatching code that calls these factories still needs a look, to confirm it handles a null delegate rather than invoking it blindly. A test should pin down two things: a state that overrides only the int method receives the right index, and unhandled event kinds fall through harmlessly.